On the character select screen, the character list gets cluttered each time it refreshes. Aliens that have an alien ticket get another ticket label stacked on top every time. Characters that are still hidden get another "?" icon added every time. Each character should show exactly one ticket label or one "?" icon, however often the list is redrawn. The character select tests should pin this down.

In `CharacterScrollerHandler`, the refresh loop takes each character's image and branches. In the visible branch it removes any "?" under the character's parent. If `GameManager.Instance.LockedAlienIndices()` contains the index, it instantiates the "UI/AlienTicket" prefab under the image. Nothing removes a ticket made by an earlier refresh, so clones pile up. In the hidden branch it scales the image to zero and always creates a fresh icon under the parent. That icon is probably the "?" that the tests look for. Again nothing removes the previous one.

The fix follows the cleanup the visible branch already does for "?". Before adding a ticket, I find and destroy any existing "AlienTicket(Clone)" child of the image. Before adding a new icon in the hidden branch, I destroy any "?" already under the parent. Tracking whether an element already exists and skipping creation would also work. But clearing and recreating keeps each pass independent of the state before it. That matters when a character moves between states, for example from hidden to visible, or loses its ticket. One thing still needs a look: Unity's `Destroy` is deferred, so a `Find` later in the same frame might still return an object that is being removed.

For the test, the setup must register a "UI/AlienTicket" prefab; I give it a `Text` component. The existing unlock scenario also grants a ticket for alien 2 via `AddTicketsAlien(2, 1)`. After several `Engine.Step()` refreshes, the test asserts that "Char2/Image" has exactly one child whose name starts with "AlienTicket", and that "Char3" has exactly one child named "?".